The loading-bar code that reports download and unzip progress uses a local variable called `lll` in two different callbacks. The name says nothing about what it holds, and it holds something different in each place. Anyone tuning or debugging the progress bar has to work the formulas out by hand. The names should make each formula readable, and the percentages reported must not change.

Both progress callbacks raise UpdateLoadingPercent and compute a scratch value named `lll`. In the download callback it is arg1 divided by m_curDownloadVersionCount. That is the current package's own progress scaled to its slice of the bar, then weighted by 0.8 and added to curAll × 100. In the unzip callback it is 1.0f divided by m_curDownloadVersionCount. That is the fixed share one package takes of the whole bar, used to place the last 20% of that slice. These are different quantities, so I don't want one shared name. I'll name the first after the package's progress and the second after the package's share. Then each formula reads as what it does: a base, plus a weighted part of the current slice.

This is only a rename. The arithmetic, the 0.8 and 20 factors, and the event arguments stay as they are. The unzip callback has a worked-example comment that mentions `lll` by name, so that comment needs the new name too, or it will point at a variable that no longer exists. No other file refers to these locals. A test only needs to confirm that, for the same index, count and progress inputs, both callbacks still send the same curPercent and all values as before.